The EBX type classes in the Sdk.Ebx namespace have attribute arguments cluttered with explicit casts, such as (ushort)49, (uint)40 and (int)1, on every class and field attribute. The casts make the metadata hard to read and review. I want the arguments written as plain literals across all these classes, with exactly the same metadata values and behaviour as before.

Right now each EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute call casts its numeric arguments explicitly. That covers the type code, alignment, size, offset and secondary type values, plus the field index. C# already converts an integer constant to ushort, byte or uint implicitly when the value fits. Every value here is small and non-negative, up to 16691, so the casts add nothing. The (int) cast on FieldIndexAttribute is redundant because the literal is already int. I'm dropping the casts and keeping the literals as they are. MotionGraphAsset, MotionGraphNode, MotionGraphEdge, MotionStateAssetBase and the other classes in this group all get the same edit so they stay consistent.

The risk is overload resolution. If any of these attribute types has a constructor overload taking int parameters, bare literals could bind to it instead of the ushort/uint one. I still need to check the constructor signatures before relying on this. Arguments like null and typeof(...) are unaffected. A test should read the attributes back through reflection and confirm the class and field metadata values for a few types are unchanged, e.g. MotionGraphAsset's field offsets 40 and 48. Beyond that, the project should simply compile.